The function dialog's save and restore of its last selection (category, function and field name) ignores the preference set it is given and always goes to the application-wide preferences. A caller that passes its own preference set, for example one per document or per command, gets nothing written to that set, and on load gets values from somewhere else. Selections from different callers can overwrite each other. Defaults should be stored in and read from the set the caller supplies. Keys that are missing from that set should leave the current selection as it is.

Both defaults methods build three keys from the prefix: Category, Function and FieldName. Both receive a GMService.PreferenceSet, yet neither uses it. Reading goes through GMUtilities.GMTools.GetValueFromPreferenceSet(localGMApp, …) and writing through SetValueInPreferenceSet(localGMApp, …). Those helpers are keyed on the application object, so the prefSet argument has no effect. On load, each result is assigned with `as string` whether or not the key was found. The comment above the load code promises that empty or missing values leave the current selection in place. As written, that only holds if the property setters ignore null, and I still need to check whether they do.

The cause is plain: the helpers target the application's preference store and cannot be pointed at a particular set. I could extend the helper to accept a preference set. But the set already offers GetValue, SetValue and Add, so calling it directly is simpler and keeps the decision with the caller. For loading, I call prefSet.GetValue for each key with the string type constant cast to short. The selection property is assigned only when GetValue returns true, which makes the missing-key rule explicit in this method. I keep the same order: field first, then function, then category last, because setting the category triggers loading its functions.

For storing, I don't know whether SetValue on a key that does not exist yet fails or quietly does nothing. I also don't know whether Add on an existing key fails or creates a duplicate. So I probe with GetValue into a separate scratch object, `stored`. If the key exists I call SetValue, otherwise Add. The scratch object keeps the probe from overwriting `v`, which holds the value being written. Both methods stay wrapped in their existing empty catch blocks, so a preference set that throws still degrades to doing nothing.

There are a few edge cases. On load, `v` is reused across the three reads. That is harmless, because it is only read when GetValue reports success. A stored empty string will now be assigned, since GetValue succeeds, so whether empty means "keep current" depends on the setters, as before. A null selection on store is passed to SetValue or Add as-is, and it is unclear how the set handles that. Callers that relied on the application-wide values will now see only what sits in their own set. I should check each caller of these methods to see which set it passes.

A test should store defaults with some prefix into one preference set and load them into a fresh model from the same set, then check that category, function and field all come back. It should confirm that a second store with changed values overwrites the first rather than adding a duplicate. Loading from an empty set must leave the existing selection untouched. Finally, two sets, or two prefixes, must not leak values into each other.